The channel command code carries leftover local variables that are assigned and never read, such as the return value of the gem `Replace` call. They add clutter and compiler warnings. The wanted outcome is cleaner code with no unused locals and no change in behaviour.

Right now the gem placement block stores the result of `RhinoDoc.ActiveDoc.Objects.Replace(new ObjRef(gemIds[0]), gemObj)` in `modelIndex`, and nothing ever reads it. The next lines transform `gemIds[0]` and take the layer from `gemObj.Attributes`, not from that result. The same pattern shows up nearby: the `saved` flag from `preset2Save.Save()` and the `dr` dialog result. The warnings hide ones that matter.

I'm keeping each call and dropping only the local. `Replace` still has to swap in the duplicated gem before the transform, so deleting the whole statement would change what ends up in the document. I'm not acting on the ignored results either. Checking whether `Replace` or `Save` succeeded would be a behaviour change and belongs in a separate task. Since the calls, their order and their arguments stay the same, a test only has to confirm that gems still get replaced and transformed onto `posPlane` as before.